The device model's DatasetParameterContainer does not build because several of its partial files each declare the same public fields, such as LocalUserLevel and STD_LockingState_1. Each field should exist exactly once. Its name must stay the same, because dependency and refresh attributes look fields up by name.

DatasetParameterContainer is a partial class. This part declares LocalUserLevel, STD_LockingState_1, SPV_DiagItem5EventCategory_1 and SPV_DiagListItem5Union_1. Other parts declare the same names with the same types. The compiler rejects a member defined twice across the parts of one class, so the whole container fails to build. Renaming the copies in each file would compile, but it would break the link to the DependencyAttribute and RefreshParametersAttribute string arrays. Those arrays find their source by field name, and the comment here warns about exactly this. So I drop the duplicates from this part and from the other parts. Each field keeps one declaration under its current name.

I still need to confirm that every removed field is declared exactly once somewhere in the class, with the same type. Otherwise the attribute methods and string lookups lose their target. The comment about name-based lookup goes away with these declarations. It probably belongs beside the single remaining declaration. A test should check three things: the container compiles; reflection finds each of these fields exactly once; and every name listed in a dependency or refresh attribute resolves to an existing field.